When a VR session starts, its graphics models are acquired on the render thread. At the same moment the host may be updating every model on the UI thread. The model table is shared by both threads and has no protection. As a result, the host's "update all models" pass can throw while a session is being entered, and acquire and release calls can corrupt the reference-counted table. Entering and leaving VR repeatedly while the host keeps updating graphics should produce no exceptions and leave the model bookkeeping intact.

The service keeps one model per root object in _models. AcquireGfxModel looks the root up and, if it is missing, builds a GfxStationModel, GfxTempModel or GfxShapeModel, adds it, then calls AddRef. ReleaseGfxModel indexes the table, decrements, and disposes and removes the model at zero. UpdateGraphics with a null list simply uses _models.Values and hands it to GfxUpdater.UpdateGraphics. None of this is synchronised. Once the render thread acquires VR models while the UI thread updates, two things can go wrong. Two acquires can race on lookup-then-add. More visibly, the updater enumerates the live Values collection while another thread adds to it, which throws.

I'll lock on _models itself, since it is private and already the shared state. The lock wraps the whole of acquire, including construction and AddRef, so a second caller can't observe a model that was added but not yet counted. It also wraps the whole of release, so the zero check, Dispose and Remove happen together. For the null-models path I won't hold the lock across UpdateGraphics. That call is long and could call back into acquire or release. Instead I take a snapshot with new List<GfxModelBase>(_models.Values) under the lock and update outside it. A model released on another thread after the snapshot may still be updated once, possibly after disposal. That needs a look, but it is far narrower than the current failure. Callers passing an explicit list are unaffected.

The test should reproduce the real pattern. A background thread loops Service.UpdateGraphics(null, true) through the UI dispatcher and counts any exceptions. The main thread enters and leaves OpenVR stereo many times. After the loop stops, the test asserts that the count is zero.